Picking "Alimentos Adicionales" in the food-source combo of the add-to-menu screen should reliably count as the standard source and supply the server's current additional-foods node list. How the entry's key is stored should not break that, and a test should guard it.

Today both screens that fill ComboFuente store the "Alimentos Adicionales" entry with Configuracion.ServidorFuentesCQ.Alimentos.Nodos itself as the key. The comment already notes that code reading the key as a CTablaCQ gets null for it. Holding the list as the key probably ties the entry to whatever list object existed when the combo was filled. I'd rather store ServidorFuentesCQ as the key and derive the node list from it when it is needed. So whatever tells a standard entry apart, and whatever hands back its nodes (EsEstandar and EstandarCQ on CAgregarEnMenu), still needs a look to be sure it recognises the server key and reads Alimentos.Nodos from it.

I make the same key change in both places that add the entry, and I update the comment to match. The test opens the main window and builds a CAgregarEnMenu with a fresh ComboBox. It calls Iniciar and selects index 0, which relies on the standard entry being added before the CTablaCQ tables. It should pin two things. That entry must be reported as standard. The nodes it returns must be the very same object as Configuracion.ServidorFuentesCQ.Alimentos.Nodos, which is checked by reference and not just by equal content.